When the note reader answers a command very quickly, the driver sometimes misses the answer. A reply that arrives before the driver starts waiting gets thrown away, and the command times out or misreads the device's state. A reply that comes at once should count as that command's answer. Separately, once the reader has been deactivated, it should be possible to re-enable it without reopening the port.

Today `WaitForAnswer` sets `result` to null at its start, before it polls with its `timeout` countdown of 100. That guards against a leftover reply from an earlier command. But if the device answers between `SendFrame` writing and `WaitForAnswer` starting, `FrameReaded` has already filled `result`, and the reset erases it. Moving the reset into `SendFrame`, ahead of the write and even ahead of the null-frame early return, keeps the stale-reply guard and keeps any reply that arrives after the write. A reply that lands before the reset still gets dropped, which is the point. A skipped null frame also clears `result` now, which seems harmless.

The `_desactivar` flag can only be cleared by Open, so I'm adding an internal `Activar` that resets it and updating the doc comment. A test should call `SendFrame`, then feed an Idling frame through `FrameReaded`, then assert that `WaitForAnswer` returns Idling.